The DNS response checks and the result-list updates are cluttered with casts and conversions that do nothing. Header bytes are compared against values wrapped in `(byte)` casts. The test-completion check calls `Object.Equals` on a plain integer counter. Strings already holding the response address and timing are passed through `Convert.ToString` again and again. This makes the logic harder to read and review. I'd like these spots rewritten as plain, direct comparisons and string use, with exactly the same behaviour: same matching of reply IDs and flags, same completion trigger, and the same text shown in the result columns.

Two response loops check the received buffer `b` the same way. The first byte must equal `SendBuf[0]` and the second must be the character '1', or the second must be '2'. Then bytes 2 and 3 must be 129 and 128 to count as a standard answer without error. Every literal there is wrapped in `(byte)`. In C#, a byte compared with a char or int literal is promoted to int anyway, so `b[1] == '1'` and `b[2] == 129` give the same results as the cast forms. The casts are noise, and I can drop them in both loops so the two stay identical.

The completion check decrements `globalcounter` with `Interlocked.Decrement` and then tests `Object.Equals(globalcounter, 0)`. That boxes both ints and compares their values, which is just an indirect `globalcounter == 0`. I want the direct comparison. It is clearer and avoids the boxing, and it fires the button-state invokes under the same condition as before.

In the result-view handler, cases 49 and 50 write `args.IPResponse` and `delta` into the subitems through `Convert.ToString`, repeated three times for `delta`. `delta` comes from `deltaresult`, which is built with `Convert.ToString`, so it is probably already a string. I still need to confirm the declared types of `delta` and of `IPResponse` on the event args. If either is a string, assigning it directly to `Text` and calling `.Length` and `Substring(0,5)` on it behaves the same. Null makes no difference: `Convert.ToString` of a null string returns null, so `.Length` on it would throw either way. So I need not check that `delta` is always set before this handler runs. If it isn't a string, the direct form won't compile, which at least makes the problem visible.

Nothing outside these blocks should need to change. A test should feed sample reply buffers through the matching logic: a matching ID with '1', any ID with '2', correct and incorrect flag bytes. It should confirm acceptance is unchanged. It should also check that timing strings longer than five characters are still cut to five in columns 2 and 4, and that shorter ones appear unchanged.